The ocean mesh code in the Torletia namespace is harder to read than it should be. It wraps int-to-float conversions in explicit casts that the compiler already does implicitly. It also copies the loop counter into a local that only aliases it. The same kind of noise appears elsewhere in the project around finding all GameObjects. I want this cleaned up so the mesh generation and vertex-splitting logic reads plainly, and the generated geometry stays exactly the same.

In the grid builder, uStep, vStep, segmentWidth and segmentLength each divide by an explicit ((float) widthSegments) or ((float) lengthSegments). The nested loops compare float counters t and v against ((float) j) and ((float) i). In every case the other operand is already a float (1f, width, length, or the float loop variable), so C# promotes the int operand on its own. Dropping the casts changes no arithmetic: the division stays float division and the loop bounds are evaluated the same way. The one thing to watch is that 1f really stays a float literal. If it were written 1, uStep would become integer division, so I keep the f suffix.

In the vertex-splitting loop, index is just a copy of i and is used for every array write and triangle lookup. Using i directly removes the indirection and keeps the loop's meaning: vertex i takes the position, uv, color and normal of mesh.triangles[i], and triangles[i] = i. The comment about index i stays accurate. The assignment order also stays the same, with vertices before triangles. In the other scripts I am replacing the typeof-plus-cast FindObjectsOfType calls with the generic FindObjectsOfType<GameObject>(), which returns a typed array directly. A test should check that the generated ocean mesh has identical vertex, uv, color, normal and triangle arrays before and after the cleanup.